The public methods of the `Game` class carry opaque numbered names such as `__165`, `__31` and `__140`. Nothing in a call tells you what it does: whether it fetches the current scene, saves a slot, resets state or changes scene. Both the engine's own callers and the test suite read like puzzles, and every review means looking up the definition. The methods should have descriptive names that say what each one does, so that scene and save tests can be read at a glance. Behaviour must stay exactly as it is today.

Today every caller of `Game` goes through numbered entry points. In the scene tests, `NewGame` calls `__140` to clear the game and `__31( 0 )` to write slot 0. It then reads `game0.sav` back from the host folder to use as a preset. The assertions use `__165()` to reach the active scene and `__166()._422` to reach the player's scene object. The save round-trip test adds `__169` to switch scenes, `__32( 3 )` to read a slot back and `__157( "S1" )` to find a scene by name, and the hit test uses `__172` to toggle an object's visibility. The tests are right, but their intent lives only in the comments and in what the assertions compare.

Nothing is broken. The problem is that these names carry no meaning, and the cost compounds. `Instruction` does the same thing with `__163` for variable lookup and `__118`/`__120` for language codes, and the script tests repeat the pattern. Naming the methods after what their bodies do clears this up everywhere at once. Reading the bodies gives the names. `__51` loads the colour filter texture and then calls `__70` and `__140`, so it is a load. `__52` destroys that texture, so it is a release. `__129` works out a resolution from the screen rect, so it applies one. The rest follow the same way.

One clash needs care. Resource loading is already going to be `Load()`, so the slot reader cannot also be called `Load`. It becomes `Restore( int )`, which pairs with `Save( int )` and keeps the two ideas apart. I also considered adding readable wrappers that forward to the numbered methods and leaving the old names in place. I'm rejecting that: two names for each operation is worse than one, and the wrappers would rot. A plain rename, with every call site updated in the same step, leaves one vocabulary.

The scope is the `Game` class's own methods. Members on other types, such as `Scene.__158`, `__253`, `__254`, `_1`, `_347` and `SceneObj.__293`, keep their current names in this pass. The tests will still show a mix like `Game.GetCurrentScene().__158( "Ohero" )`. That is acceptable for now, and those types can be renamed separately. I must not touch fields like `m_sceneIndex`, `m_scenes` or `m_previousSceneIndex`, which the tests use directly. The signatures stay identical: same parameters, same return types, same optional `atStart` default on the resolution method.

What else has to change: every call site of each renamed method. That means `Load` calling the renamed data loader, `Reset` and `ApplyResolution`; the font code calling `GetAlphabet`; `Instruction`'s variable and language tests; `ScriptTests` (`Door()`, the save/restore test, the threaded talk test); and this scene test class. Other callers across the project probably exist too, such as menus and the scene code. The compiler will list them, so I'll let the build drive that sweep rather than trust a text search. A missed reference fails to compile; it does not misbehave silently.

For testing, the existing suite is the specification, and no new behaviour needs pinning. Several tests matter most. The scene-entry test checks the `order` variable and that the player object is the same instance as the scene's `Ohero`. The save test checks that after `Reset` the current scene is null, and that `Restore( 3 )` brings back `S2`, the goal state, background visibility and the hero's position of 150. The camera test expects an offset of 94 after moving the player. The door-chase loop waits up to 100 frames to land in `S2`. All of these must pass unchanged, apart from the names they call.